The trial tower ranking test is in the arena test class, but the tower is an activity. It also reaches the tower in an artificial way: it creates the panel straight under the UI root instead of opening it the way a player does. The ranking check (rank button, rows in rank order, the tip) should go through the real activity path and sit with the other trial tower tests.

Today ShowsTheTowerRanking in ArenaTests enters the lobby with only the 7610 reply scripted. It calls PopViewManager.CreatePopPanel("Lobby/PracticeTowerPanel") directly, so the panel appears at UIRoot/PracticeTowerPanel. That skips the activity entry, which probably needs the 7604 tower state answered first. The test also lives apart from ActivityTests, which already holds the other tower tests, such as the refresh count and TrialTowerNeedsAFullTroop. I would rather move it than patch it in place, so every tower test shares one setup and one path.

In ActivityTests I script both replies: 7604 for the tower state, then 7610 with the two rows. I open activity 4 and wait until UIRoot/PlotPanel/PracticeTowerPanel exists, because the panel now sits under PlotPanel. I click rankBtn and assert the PRACTICE_TOWER_RANK request. Then I wait for RankOfTower and run one frame before reading labels, since the grid fills asynchronously. The test should pin Caocao with 45 stars in row 00001, rank 2 in row 00002's ListLab, and a tip that contains 50. Here I read labels with Label rather than Text, and I delete the old test from ArenaTests.